The dummy server's request handlers are sealed off from one another: a handler that must charge currency or count the player's heroes cannot reach the inventory or hero data. Failures also come back in ad-hoc shapes, and some response keys ("upgradable", "server_id", "revive_cost") are probably not the names the game reads. Handlers need to cooperate, fail uniformly, and answer with the game's key names.

Today RequestHandler holds key constants, a k_OK/k_Fail/k_Duplicated code set and a storageKey, plus abstract Load and Save and a Handle that handlers override. Each handler sees only its own data. The coming family tree needs to pay souls through the inventory, and the arena needs the hero handler's owned count and must push hero state back to it. I'll keep one static reference to the running DummyServer in the base class and add a small generic accessor over what is probably its GetHandler<T>. Passing the server into every handler's constructor would touch every handler for no gain, since there is one server per run. The catch is that the static must be set before the first request is handled, so I still need to check where the server starts.

I also want a single helper that builds a response holding only k_ErrorIndex, so failed upgrades and the like look the same. The key values change to "unowned", "id" and "amount", which I take to be what the client parses. Anything that stored or read the old strings has to be checked. Tests should cover a failed upgrade returning only the error key, a successful one charging souls through the inventory, and hero responses using the new key names.